In the monk hero class, the method that builds the starting deck for a given skin names its local array `jsonData`. That name says only what type the value is. It does not say what the method is building, so anyone reading or extending the skin-specific card additions has to work out that the array is the starting hand. Please rename the local so its purpose is obvious. This is a pure readability cleanup. Every skin and rank must still produce exactly the same starting cards, in the same order.

Right now `getOriginCards(int skin)` creates a `JsonData` typed as an array and appends six base cards: huozhichongji, shuizhichongji, tuzhichongji, douqijinjie, pokongjinjie and tiebijinjie. It then adds extra cards based on the result of `getSkin(skin)` and `getSkinRank(skin)`. Monk at rank 2 or higher gets zhuanzhu. Barserkar gets shiqigaoang from rank 1 and chengshengzhuiji from rank 2. Monkey at rank 2 or higher gets tianxiawushuang. Pirate from rank 1 gets fengyi, and sparta from rank 1 gets bubuweiying. The array is then returned. The only problem is naming: `jsonData` describes the container type, not the list of starting cards it holds.

I'll rename the local to `cards` and update every use of it: the `SetJsonType` call, each `Add`, and the `return`. I'm not introducing a helper for the repeated `getSkin(skin).Equals(...)` checks, and I'm not merging the two barserkar branches into one block. Either change would be a structural refactor, and the point here is a change that obviously leaves behavior alone. The existing comments stay as they are. They note that the skin strings must match getSkinArray exactly, and that barserkar's rank 1 and rank 2 extras stack. Both remain accurate after the rename.

There are no real edge cases. This is a local variable, so renaming it cannot affect callers, overrides of `getOriginCards`, or the JSON that gets serialized. I do need to make sure no use of the old name is left behind, because the method would no longer compile if one were.

A test, if one exists or is worth adding, should pin the output for each skin and rank. For example, barserkar at rank 2 should return the six base cards followed by shiqigaoang and chengshengzhuiji in that order. Monk at rank 1 should return only the six base cards. A skin name that matches none of the checks should also get just the base six.